The text screen of the headless host does not show enough to play a turn and check it. After Dig In, Defend or Rest nothing on screen shows that the unit carries the order. Undo cannot be seen to take the order back. Supply crates on hexes and the objective flags are not listed either. In the unit info sheet, the supply priority choices are not tied to the group the game shows and hides, so that part of the sheet is not reliable. Turn-play tests need all of this readable on the screen, with no crate on any hex at the start.

Right now the screen walker prints each visible active unit with its side and hex. It then prints the grouped hex marks, the selected unit and the camera. Nothing about a unit's state is printed. Infantry already holds unitDigInIndicator, unitDefendIndicator, unitRestIndicator, unitMovementTag, unitSupplyTag and unitEliteTag. The game turns these on by enabling their renderers, so I can read them in the same loop, right after the unit line. For each one that is non-null and has an enabled renderer, I print "marker <texture name> on <unit>". Using the texture name gives a stable label such as digInPrefab, and tests can match on it.

Crates and flags come after the grouped marks. A crate is whatever sits in a Sector's supplyPrefab. For that check to mean anything, the field has to start empty. If it has no class role, the harness probably fills it with some default object, and then every hex would look like it has a crate. So I give Sector.supplyPrefab a null role, with a comment saying why. The flags come from m.objectives paired by index with m.objectiveSector. I guard against the array being null, skip flags that are null or hidden, and read the texture name with a null-conditional because a flag may have no texture. The unit markers are different: I trust that a visible marker has a texture. That is an assumption, and it needs a look if it turns out a visible marker can lack one.

In SetUnitInfo, the priority ToggleGroup already exists, but info.supplyPriority is never set. The game probably shows or hides that object depending on whose unit is open, and with nothing assigned, that step has nothing to act on. I assign the group's GameObject to it. I also move supplyZero, supplyOne and supplyTwo under the group's transform, so that hiding the group hides the choices too. That matters for enemy units, whose values should stay hidden.

Tests should pin the following. Each order puts its marker line on the right unit and costs one action point. Undo takes the last marker away again. The info sheet shows the current priority as a checked toggle, and it hides the values for an enemy. No "supply crate" line appears before any crate is dropped. Flag lines appear only for visible objectives.